The app no longer builds. The web view's error handling and the home screen now refer to views and images that the app's Resource class does not list: the "no internet / server error" panel and its icon, title, subtitle and refresh button, the "no_net" picture, the progress dialog and WebView layouts, and the scanner beep sound. The Resource class needs to list every drawable, view ID, layout and raw sound the project now uses, and the assembly needs to be marked as the app's resource holder. Then the app compiles and the offline and server-error screens show correctly.

The Resource class currently has nested classes with integer constants. Drawable lists network_icon, progress, progress_circle and splash_screen. Id lists btnNo, btnRetry, imgError, lnrNoInterNetConnection, webView and a few more. Layout lists custom_progress_dialog, Main and zxingscanneractivitylayout. Raw has only beep. The error branch of the web view client now looks up networkLayout, ViewLayout, imgIcon, txtScreenTitle, txtScreenSubTitle and btnRefresh, and sets the image to Drawable.no_net. The home activity already styles txtScreenSubTitle. None of these names exist yet, so every one of those lookups fails to compile. The assembly also has no ResourceDesignerAttribute pointing at BRATAVEL.Resource with IsApplication=true. The static constructors call ResourceIdManager.UpdateIdValues, and that probably relies on the attribute to find this class.

The other option is to point the calling code back at older names. But the layouts now use the new IDs, so the class has to follow the resources. I add the attribute at the top of the file. I add no_net and Settings to Drawable. I add btnRefresh, btnRetryConnection, imgIcon, networkLayout, progressBar1, txtMessage, txtScreenSubTitle, txtScreenTitle and ViewLayout to Id. I add progress_dialog and WebView to Layout, and scanner_beep to Raw. Each value carries on its type's range past the highest existing one, so no two values in a type match. I keep the existing case-insensitive alphabetical order. The layout WebView and the id webView differ only in case, but they sit in different nested classes, so they do not clash.

To check: the project must compile. With the connection lost, the error panel should become visible and the content layout hidden. The panel should show the no_net image, the title "No Connection" and the connectivity message, with the refresh button gone. For any other error, the title should read "Internal Server Error" and the refresh button should show.